The quiz dialog's private names are terse or unclear: `question_`, `b`, `fs`. They make the code hard to read. They should get descriptive names. The test that reaches into the dialog's current question by reflection must keep working after the rename, so the quiz test does not break.

QuizDialog keeps the question on screen in a field called `question_`. `SpeakQuestion` reads it to decide whether to speak the prompt (for "spell" questions) or the word label. The `QuizAction` helper builds its button in a local `b`, and the feedback strip is built in a local `fs`. I am renaming these to `currentQuestion`, `button` and `feedbackLayout`. Behaviour stays exactly the same; only the names change.

The catch is the test. It does not use the compiler to find the field. It waits with `Ui.Until` for `Ui.Get<QuizQuestion>(dialog, "question_")` to become non-null, and that looks the field up by name through reflection. After the rename, that string would no longer match. The test would then fail or hang until the "a question" wait gives up, and nothing at build time would flag it. So the string in the test has to become "currentQuestion" as well. I should also search the project for any other reflection-by-name uses of these members that the rename might break.